The first-spin tests for FiveXSliding, RapidFireSevens and TripleRedHotSevensFreespin compare the middle line on the reels against the first spin's matrix in the reply. When a reply carries respins or free spins, the reels end on the last of those boards, not the first, so these tests check the wrong board and fail or mislead. They should check the board the reels actually end on: the last respin or free spin when there is one, and otherwise the first spin. The payout check should stay as it is.

Today FirstSpinLandsAndPays takes a selector named firstSpin. Each machine's test passes in the reply's firstSpin: m.spinResult.firstSpin for FiveXSliding, m.spinResponse.firstSpin for RapidFireSevens, and the firstSpin of the private spinResponse field for TripleRedHotSevensFreespin. After one spin the helper asserts that PayLine of that matrix equals MiddleLine(machine), and that chips equal chips - 300 + won(machine). That is only right when the reply has no follow-up boards. FiveXSliding replies can carry respins under firstSpin.respins, and the two sevens machines carry freeSpins. When those are present the machine keeps playing them, so the reels rest on the last one.

I'd rather have each test decide which board counts than teach the helper about respins and free spins. The shapes differ per machine: respins hang off firstSpin in one reply and freeSpins sit on the response in the others. The helper stays generic, and I rename its parameter to lastSpin and update its doc comment so the name says what it means. The chip check stays untouched, since won is still the reply's whole win through fchips.

For FiveXSliding, respins apparently has to go through Cast<DDSpinResult>() before LastOrDefault, which suggests it is not typed as DDSpinResult directly; I should confirm that the cast holds for every element. For the sevens machines, freeSpins.LastOrDefault() with ?? firstSpin covers the no-free-spin case. One edge case needs a look: if respins or freeSpins can come back null rather than empty, LastOrDefault would throw. I should check how the reply types build those collections. In TripleRedHotSevensFreespin the Field reflection call would appear three times, so I pull it into a small local reply function to keep that test readable.

No production code changes here. The tests should pin down that, whatever the server replies for the first tier's 300 bet, the middle line matches the final board the reels settle on, and the chip balance reflects the bet and the total win. They should hold both when the reply has no extra spins and when it has several.